When the server reports quest progress for a quest the client doesn't hold yet, there is no clean way to turn that quest data into a new quest. Building one should not need an existing quest passed in. Incoming updates for unknown quests should be addable, not dropped or forced through a dummy.

Today QuestBuilder.Build takes a QuestParam and an oldData QuestData and returns a new QuestData. It rebuilds the task list from balancing data on every call, even when the list is then only used to copy progress values. Both parameters are required, so a caller merging server-sent quests has to pass something for oldData even when QuestService has no quest under that id. The quest-update handler I'm adding needs both branches. For a known quest it rebuilds on the old data and keeps the old state. For an unknown one it builds fresh and adds it.

I'm making oldData optional with a null default rather than adding a separate overload. The body is probably already meant to handle a missing old quest. That still needs a check: any dereference of oldData must be null-guarded so that a fresh build just takes the server values. The using for PELSALIA.AoK.UI.Farm appears unused and goes. A test should build with no old data and check that tasks and progress come from the param. It should also check that a build with old data still carries progress over.